In the guild battle choice list, every instance card misreads its status. An instance the guild has not opened yet, and that still needs unlocking, shows the Go button and the real picture. An opened one shows the lock picture and only an Unlock button. Players cannot enter opened instances and are offered to enter ones that are still shut. The cards should read the status as 0 locked by guild level, 1 to open, 2 opened, and show the matching picture and buttons.

Right now `GuildBattleChooseItemUIController` treats `Status == 1` as "open". That one check picks the picture (`PicturePath` versus `LockPicturePath`), shows or hides `GotoButton`, and gates `ResetButton` together with `ProgressPercent >= 10000`. `UnlockButton` appears whenever the status is not 1. Under the meaning 0 locked by guild level, 1 to open, 2 opened, a to-open instance is drawn as opened and an opened one is drawn as locked with an unlock prompt. The fix is to compare against 2 in all four places and correct the summary comment to match. I am keeping every place on the same literal so they cannot drift apart. The cleaner alternative is a named constant or enum for the status codes, but the file has no such type today, so I am leaving that for later.

`UnlockButton` still shows for status 0 as well as 1. What the unlock flow does for a level-locked guild is outside this file and needs a look. The reset rule stays as it is, apart from now requiring status 2. A test should start from a guild whose instance still needs opening. It should check that the card offers `UnlockButton` and no `GotoButton`. After unlocking and confirming, `GotoButton` should appear and lead into the instance. A second case, where the guild is short of tokens, should leave the instance unopened.